During the first seven days of a month, the roundup shows the previous month even after this month's roundup day has arrived. When a new roundup window opens early in the month, its display month and year should be the current month. Otherwise users see the wrong month labelled.

The code sets `wasLastDayOfMonth` whenever `utcNow.AddDays(-7)` falls in a different month than `utcNow`. That is true for any of the first seven days of a month. From that flag it derives `roundupDisplayMonth` and `roundupDisplayYear`, stepping back a month and handling the January-to-December and year wrap. The flag never looks at `roundUpDay`, which is `roundUpStart.Day`. So if the roundup day itself is one of those early days, anything on or after it is still treated as belonging to last month's window.

I'm adding `utcNow.Day < roundUpDay` to the condition, so the flag only holds while this month's roundup day hasn't been reached yet. I'll update the comment to match. The month and year arithmetic stays as it is. A test should pin down the day just before the roundup day (previous month), the roundup day itself (current month), a date later in the month, and a January date before the roundup day (December of the previous year).